The enemy firing script is hard to read. Its Update, Firess and Timer methods pass each condition through chains of throwaway boolean locals, and it uses generic names like num and gameObject. Anyone tuning enemy behaviour has to untangle that first. The script should read plainly, with direct conditions and meaningful names, and enemy firing behaviour must stay exactly the same.

Right now EnemyFire.Update copies FireON into fireON, then into flag, before it tests it. Firess stores the player distance in num, sets flag to !(num >= DistanceToStartFire), copies that to flag2, and only then spawns the bullet into a variable called gameObject. Timer builds !FireON through two locals too. None of these intermediates is used anywhere else, so the logic is buried for no reason. The same pattern runs through RPG, FireGun and BombFire, and I'm cleaning those in the same pass so the firing scripts stay consistent.

I'll test the flags directly. I'll rename num to distance and the spawned object to bullet. The subtle part is the range check. !(num >= DistanceToStartFire) has to become distance < DistanceToStartFire, not <=, so a player standing at exactly the threshold still doesn't trigger a shot. The comment about holding fire at 12 units has to stay true. Everything else stays put: the bullet gets its Rigidbody, force along transform.up * BulletSpeed, gravity off, and FireON cleared. A useful check is to place the player at exactly DistanceToStartFire and confirm no bullet spawns, then just inside it and confirm one does. After that FireON should be false until Timer's wait of TimeTowaitFire elapses.